When exporting processed audio, an exception thrown by the success callback after the output file is fully written currently deletes that finished file and also reports an error. A complete export should stay on disk and should not be reported as failed just because the follow-up callback threw.

Right now the export method builds the processing chain, writes every sample, disposes the writer and then calls onSuccessfully, all inside one try block. The catch deletes saveTo whenever it exists and then calls onError. So if onSuccessfully throws, perhaps because a caller moves or hands off the file inside the callback, we delete a file that is already complete and we fire onError after onSuccessfully has already run. I'll keep a local flag that I set right after writer.Dispose(). The catch only does the cleanup and calls onError when that flag is still false. Pulling onSuccessfully out of the try would also work. But then its exception would no longer be caught here, and the existing behaviour of swallowing it changes. The flag keeps that behaviour and only narrows the cleanup.

Stop() still runs after both paths. Callers that drop stale files, such as the export manager's cancellation check, and readers that treat an empty file as missing probably still need a look to make sure they fit this. A test should have onSuccessfully throw and then assert that the output file still exists and that onError was not called. A second test should make the write itself fail and assert that the partial file is removed and that onError fires.